The factory code doesn't compile against the current socket provider and carryable APIs. The print socket getter uses the old socket list name, and the fabrication-state restore looks up scene info by a member that no longer exists. Update the factory so it builds again with unchanged behavior.

The `PrintSocket` getter indexes `socketProvider.CarryablesSockets[printSocketIndex]`. The provider's socket list is now exposed as `Sockets`, which its partial class iterates in several members. The copied-carryable path calls `SceneManager.GetActiveScene().FindObject(copiedCarryable.Guid)`. Elsewhere, the carryable's identity used for file lookup is now `ContainerGuid`; the analytics code moves from `cargo.GUID` to `ContainerGuid` for the same reason. So both references here are probably just stale names. The fix is to point at the new members, not to add compatibility aliases on the provider or carryable, because other callers are already moving to the new names.

I still need to check that `ContainerGuid` is the same identifier `FindObject` expects, and not a different id such as a network id. Otherwise the `OnInfoLoaded` restore would quietly find nothing. `RecycleSocket` probably uses the old list name too and should be checked. A test should confirm that `PrintSocket` returns the socket at `printSocketIndex`, and that a copied carryable still finds its `CarryableObjectInfo`.